When a project is opened, its view list starts out empty. The real client opens the project's main view straight away. Scripts that read ActiveViews.ActiveView or ActiveViews.Count right after login therefore behave differently under the test client. Opening a project should leave the main view (Adressen, unfiltered) open and active, and closing the project should close it.

Today a freshly opened project has no active views, so ActiveViews.Count is zero and ActiveView is null until a script calls OpenNewViewByName. That does not match how a project behaves in the real client, which opens its main view on login. Scripts that expect to find a view already open get null instead. I want opening the project to open the main view unfiltered, and disposing the project to close it. The counterpart test around Login and Dispose expects a count of 1 and then 0.

The view test depends on exact positions and counts: Count becomes 2, Item(2) is Kontakte, and the view indexes run on to CloseView(5). So rather than shift all of those numbers, I check the main view first and then close it with CloseActiveView. The test should confirm that Count is 1, that the active view is Adressen, and that Item(1).FilterActive is false. Those values go at the end of the joined output, so every existing expectation in the string stays the same.